When a statement has no clauses and no tail, the generator returns early and drops the Options part even if the node has it set, so the generated SQL silently loses it. Options should still be written in that case, so the output matches the parsed statement.

Today the writer emits the keyword and the parenthesized two or three arguments, then checks whether Clauses is empty and Tail is null. If both hold, it returns immediately. That early return also skips the code that writes Options further down, and the doc comment even records this as current behaviour. A node with only Options set therefore loses it on output.

I'll keep the early return, since there is no section to print, but write Options inside that branch first: a space, the keyword from StringResolver.GetString(-322467819), then PrintIdentifier on node.Options. That is the same sequence probably used on the normal path, but I should confirm it matches exactly. Reworking the function's flow would be more invasive. The doc comment also needs to say that Options is written in this case. Tests should cover Options with no clauses and no tail, the same without Options to confirm nothing extra appears, and the existing Tail and Clauses paths unchanged.